Several integration test classes that start a real server each carry their own copy of a helper that polls for up to a minute until something arrives, failing with the server's log. The copies are duplicated and drifting. One shared way to wait on a running server is wanted, so tests stay consistent and easier to maintain.

Today the migration import tests and the data services tests each define a private WaitFor that calls value() every 200 ms. It gives up after 60 seconds through Assert.True with a message that includes server.Log(). The bodies are the same except for how they reach the server. The server fixture already has Log(), so a generic WaitFor<T> on it, constrained to class, is the natural home: every caller has a server in hand, and the deadline message can use Log() directly.

The fixture is not an assertion class, so I will throw a TimeoutException with the same "Nothing arrived" text and the log instead of using Assert. An unhandled exception still fails an xUnit test, and the class stays free of the test framework. The migration tests then call server.WaitFor and drop the private copy and the System.Threading using. The data services tests keep their static two-argument WaitFor as a one-line forward, so their call sites do not change.

Edge cases stay the same: a value that is non-null on the first call returns at once, with no sleep. Probably worth a test that a value which never arrives throws after the deadline with the log in the message.